The static flag in NCrunchForRider that records that Rider is shutting down is named `_ridershuttingDown`, with a lowercase "s" in "shutting". That breaks the camel-case convention the other fields follow. It should be renamed to proper casing so the code reads consistently, with no change in behaviour.

The class keeps a private static bool, `_ridershuttingDown`, beside `_ideServicesInitialised`. The shutdown path sets it to true just before calling `_remoteEngine.Shutdown()`. The engine-exit handler reads it to decide whether to report, through `writeExceptionToRider`, that the engine terminated unexpectedly. The only problem is the name. Its lowercase "s" hides the word boundary and does not match the convention of the neighbouring field, which makes it easy to mistype or misread.

I'll rename it to `_riderShuttingDown` and update the declaration, the check in the exit handler and the assignment in shutdown. Because the field is private, there are probably no uses outside this class, so nothing else should need changing. A quick search for the old name is still worth doing. A pure rename keeps the logic exactly as it is. The exit handler should still warn only when shutdown has not begun. No new test is needed beyond confirming the project builds.